When a drawing's style table entries do not arrive in ascending index order, the reader loses entries. Each line, marker, text, fill or edge bundle sets the table's count to one past its own index. So if a later record carries a lower index than an earlier one, the count shrinks, and higher-indexed styles that were already read become invisible to everything that walks the table. Geometry that refers to those styles then renders with wrong or default attributes. Every entry read, whatever the order, should stay counted.

Each of the bundle readers (ReadLineList, ReadMarkerList, ReadTextList, ReadFillList and the edge reader) reads an index, fills m_styleTable's slot at that index, and then assigns the matching count (linecount, markercount, textcount, fillcount, edgecount) to index + 1. That assignment quietly assumes records arrive in ascending index order. If a file defines index 5 and then index 2, the count drops from 6 to 3. Slots 3 through 5 still hold data, but any consumer that iterates up to the count treats them as undefined. Redefining an existing low index after higher ones shrinks the count the same way.

The count should be a high-water mark, not the last index seen. I will set each count to the larger of its current value and index + 1, using Math.Max in all five places so the readers stay consistent. I could track a separate maximum or recompute the count after parsing, but that needs new state and a pass over the arrays. The per-record max keeps the fix local. It assumes the counts start at zero, or otherwise reset, before a file is read, so I need to check where m_styleTable is initialized or cleared. A stale count from a previous file would otherwise survive. Gaps in the index sequence stay as they are today: unset slots below the maximum count as entries, which was already true for in-order files that skip indices.

A test should feed each bundle type records with a high index first and a lower one after, and check that the count equals the highest index plus one. It should also check that both slots hold the values read. A second case redefines an already-read low index and confirms the count does not drop. It is also worth checking that in-order input gives the same counts as before.